A signing certificate imported with all three issuing usages (digital signature, certificate signing, CRL signing), as a cross certificate carries them, is treated as a key that may only self-sign. It should issue ordinary end-entity certificates instead, bounded by the issuer's NotAfter.

Right now the issuing code sets isSelfSingedCert whenever SigningCert.KeyUsage has CRT_DIGITAL_SIGNATURE. That ignores whatever other usages the key holds. When this flag is set, the issuer's NotAfter is not passed on as toBeExpired. A key that also holds CRT_CERT_SIGN is clearly meant to issue certificates to others, yet it falls into the self-signed path. I'll narrow the test so it is true only when CRT_DIGITAL_SIGNATURE is present and CRT_CERT_SIGN is absent, and update the comment to match. I'm not requiring all three usages, because a digital-signature-only key is still the real self-signing case.

The policy provider's IsSelfSigning check builds the same condition from KeyUsage.HasFlag. It has to change the same way, or the policies will still see self-signing. A test should import a certificate with all three usages, acquire it for certificate signing, and submit a PKCS#10 request. It should then assert the request is Issued and that the subject is built from the request attributes.